The host program builds its first scene by looking up ResMgr, GameMgr and UIManager by name in Assembly-CSharp at runtime. A missing or renamed script only fails when the host runs. The scene setup should be checked at compile time, the same way the tests build it.

Right now Program sets up the first scene through a small Add helper. It takes a script name and calls Type.GetType with ", Assembly-CSharp" appended. If the result is null it throws a TypeLoadException, and otherwise it calls AddComponent with the Type. That means the host depends on an assembly-qualified string lookup. A typo, a renamed class or a change to the assembly name compiles fine and only breaks at startup. The host already references these types: the comment names ResMgr.Instance and UIManager.Instance. So the generic AddComponent<ResMgr>(), AddComponent<GameMgr>() and AddComponent<UIManager>() calls are simpler, and the compiler checks them.

I'll remove the Add helper completely and keep the order the same: ResMgr before GameMgr on the "GameMgr" object, then UIManager on its own object. GameMgr probably expects ResMgr.Instance to exist, so that order matters. The Type import may no longer be needed, which is worth a look. A test should build the same scene, step the loop until GameMgr.LuaMgr is set, and check the following: GameMgr.Instance, the language loaded, the config bundle and mapping loading, and Lua bound.